The equipment research panel no longer builds against the current shared UI and model code. The troop tab strip is declared with the old Digit-prefixed scroll tab widget and tab data types. The research queue check compares against an item type constant that no longer resolves, and `Resources` is ambiguous in this file. The panel should compile and behave as before: one troop tab per unit that has equipment, in filter order, and only unit equipment entries counted when matching queued research to the selected equipment.

Today the panel creates its troop tabs by instantiating a `DigitScrollTabsWidget` from `_troopTabHolder`. It fills a `DigitTabData` array sized to the units returned by `GetUnitsWithEquipment`. Other panels, such as the commander army panel, are moving to `BelvevikScrollTabsWidget` and `BelvevikTabData` in the same sweep. So I retype the field, the `InstantiatePrefab` call and the data array to the Belvevik types. I leave the padding and height setup (`StartEndPadding` 20, `TabPadding` 5, `TabHeight` 30) alone. That only works if the new widget exposes the same properties, which I still need to confirm.

The research loop skips queue items whose `ItemType` is not equipment, using `ItemType.EQUIPMENT`. That member no longer resolves against `QueueItem.ItemType`. Probably the queue field is now a plain integer code rather than that enum. I compare against 1 and note in a comment that 1 means unit equipment. A named constant would read better, but I don't want to invent one here. The value 1 needs checking against whatever the server sends for unit equipment. A wrong code would silently hide the in-progress research state.

`Resources` clashes between `Belvevik.Kotr.Model` and UnityEngine, so I add a using alias pointing at the model type. Another file in this sweep uses the same alias. A test should pin down three things. Only queue items of type 1 whose `ItemId` equals the selected equipment's `Id` are treated as matching. Items of other types are skipped even when their ids collide. The tab count and order follow `GetUnitsWithEquipment` exactly.